Callers have to write the helpers class name to call the helpers that name a root element's next child or remove a decorator. This makes the new effect and editing code wordy and out of step with the rest of the editor. The helpers should read naturally as members of the root element and the decorator, while plain static calls keep working.

Today GetNextElementName takes a RootElement and a format text and hands rootElement.ForEachChildElement to GetNextName. RemoveDecorator takes a DecoratorBase and an optional deleteEmptyDecorators, which defaults to true. Both are plain static methods, so every caller has to spell out the helper class. The new editing pane, DecoratorItemPane, wants to end a cancelled edit with decorator.RemoveDecorator(), and the root-based helpers fit better as root.GetNextElementName(format). The cleanest fix is to mark the first parameter of each method with `this`, which makes them extension methods. I'd rather not copy them onto RootElement or DecoratorBase as instance members, because that would duplicate the logic or move it away from GetNextName.

This relies on the enclosing class being a static, non-nested class. I probably need to check that, since extension methods need it. Existing static calls still compile unchanged. The null handling also stays the same: GetNextElementName still throws ArgumentNullException for a null root, and RemoveDecorator still returns quietly for a null decorator, even when called as an extension. A test should check that cancelling in the pane removes the decorator through the extension call, and that applying clears IsDelayed rather than removing the decorator.